The horizontal bar-chart code that computes a bar's rectangle is hard to follow, because its local variable names describe the wrong quantities. The value used as each bar's thickness is named as if it were an axis unit, and the value used to space bars is named as if it were a height. The names should say what each value means, with drawing left exactly as it is.

In the method that builds a bar's Rectangle, two integers come from the vertical axis's MajorUnitLength divided by the number of categories plus one. One subtracts nOffset first and is passed as the rectangle's height, yet it is called nMajorUnitLength. The other skips the offset and only positions the bar: it sets nY as half a step up from the tick plus (nCategory + 1) steps. Yet it is called nHeight. Anyone reading it would assume nHeight is the bar's height, which is exactly backwards. That is the source of the confusion.

I'm only renaming, not restructuring. nMajorUnitLength becomes nBarHeight and nHeight becomes nBarStep, so the names state height versus spacing. Every expression, cast and use stays the same: the nY formula, the integer division, the j offset from MajorTicksCount, the duplicate MajorTick call, and the Rectangle.Empty fallback. Behaviour must not move at all. Both variables are locals declared in this method, so nothing outside it should need changing, though a quick search for the old names elsewhere in the file is worthwhile. Existing rendering tests, or a comparison of rectangles for a few series and category indices before and after, should show identical output.